The card banner and frame code calls the banner's `Poser` with parameter names that no longer say what they mean. "Corner radius" and "half thickness" really describe a shape and its inset. "Dephasing" is per instance. The callback fires when the banner is mounted. The frame layer's colour is implicit rather than chosen where the frame is built. I want every banner and frame call in this file to state its shape, inset, freeze state, per-instance phase and colour in the same vocabulary as the banner and layer components. This keeps the code readable and lets it build against those components.

In this file, three places set up a `UI2BanniereDeCarte` through `Poser`. The first is the compact plaque, which passes a fixed 28 radius. The second is a plaque variant with a variable `rayon`, `figee` and `dephasage`. The third uses the `Carte` format. All of them pass `rayonCoin`, `demiEpaisseur`, and in two cases `dephasage` and an `aPoseLeContenu` callback that repaints the frame. Separately, the "Cadre" layer comes from `UI2CalquesDeCarte.Procedural` in `Bord` mode with no colour argument, and is then stretched with a -16 inset so it overflows the plaque.

The banner and layer components are being reworked alongside this file. The jeton row is part of the same effort: its arguments become `teintePlein`, `teinteVide`, `piecePlein`, `pieceVide`, `lueur` and `lueurTeinte`. So these call sites have to follow the new names or they will stop compiling. I keep named arguments rather than switching to positional ones. The call carries several floats in a row, and names are the only thing stopping radius and inset from being silently swapped. The new names match what the values actually control: `rayonDeLaForme`, `retraitDeLaForme`, `dephasageDeLInstance`, and `montee` for the callback.

The compact plaque call currently relies on defaults for freeze and phase. I now pass `figee: false` and `dephasageDeLInstance: 0f` explicitly. The reworked signature may no longer default them, and the explicit values also document that this plaque animates with no per-instance offset. I still need to check that these match what the old defaults were, so that the plaque's look does not drift. For the frame layer, I pass `UI2Clair.TeinteBord` as the tint. I still have to confirm that `Procedural` now takes a tint, and whether the frame previously got its colour somewhere else, so it isn't tinted twice. The values passed to `Poser`, such as the `PoserLeFondu` numbers and the 2 inset, stay as they are.

A test or visual check should pin down a few things. Each banner keeps its radius and 2 inset. The frame callback still repaints when the banner mounts. Frozen and dephased cards behave as before. The "Cadre" layer renders in the border tint with its 16 px overflow intact. Other callers of `Poser` and `Procedural` elsewhere probably need the same update.